The web tests run each site through our own small stub host, one host per test class. That host is not what the project deploys on, so a passing run says little about how the console and the example page behave under the real server setup. The tests should serve both parts, the Management Console under /GMS and the example site, through Apache with mod_mono using the project's own apache.conf. The console still needs a fresh data file at startup. All existing assertions about pages, languages, caching headers and the localized data file should keep holding.

Right now `ConsoleSite` inherits the abstract `WebSite` and passes port 18080, the virtual path "/GMS" and its web root to the base constructor. That constructor launches WebHost.exe under mono and polls a TCP connection until the port answers. Before that, `PrepareWebRoot` deletes App_Data/GMSData.xml so that Application_Start sees the default domain still waiting to be localized. `ConsoleWebTests` takes the site through `IClassFixture`, and the example tests do the same with their own subclass on 18081. `Get` joins a page name onto the site's `BaseUrl`.

I want Apache with mod_mono, driven by the repository's apache.conf, to serve both sites. I'll start it with `-k start` and stop it with `-k stop`, passing ROOT, CONSOLE_PORT 18080 and EXAMPLE_PORT 18081 as defines. Keeping a fixture per class would break, because one Apache instance serves both ports. If each class started and stopped it on its own, one class's stop would take down the other's server, or the second start would hit an instance that is already running. So `WebSite` becomes a single concrete class used as a collection fixture, shared by both test classes through a "Web" collection. xUnit then builds it once, runs the two classes one after the other instead of in parallel, and disposes it at the end. The `ConsoleSite` and `ExampleSite` subclasses go away.

Since one fixture now covers two sites, the relative-path `Get` no longer works: there is no single base URL. `Get` will take a full URL, and the fixture will expose the console and example base URLs as constants. Every call in this class then prefixes the console URL. The console's web root also moves onto `WebSite` as `ConsoleRoot`, and the data-file check reads from that path. Keeping the absolute URL at each call site is clearer than adding a site selector parameter.

The deletion of GMSData.xml has to happen in the fixture constructor before Apache starts. Otherwise Application_Start could run against the old file and the localization assertion would be testing nothing. Because the fixture is built once per run, the file is deleted once. That is fine, since only the first test checks the data file and Application_Start only runs once per application anyway. The old TCP polling loop goes away, and starting Apache waits only for the control command to exit. The server may still be warming up when the first request arrives, but the 120000 ms request timeout in `Get` probably gives enough room. I'll keep an eye on that.

Outside this class, apache.conf has to honour the ROOT, CONSOLE_PORT and EXAMPLE_PORT defines. It also needs to map /GMS on the console port to the console's src folder and the root of the example port to the example's src folder. That still needs a look. The example tests need the same collection attribute and full URLs. The WebHost stub may then become unused.

The assertions themselves should stay as they are, since they already pin down the behaviour I care about. Any console page, in any browser language, ends on error.aspx with the beta-expiry text in that language, falling back to English for French or no header. A backslash in the path returns the German not-found text. Only the response that starts a session carries the no-cache headers. After startup the data file contains the localized "Default Domain" name and NeedsLocalization false. If these pass under Apache, the real configuration is exercised.